The method in EntityFuncs that erases chat and call history for a deleted entity takes its directory-number argument under the name `obj`. The same name is then used in every log line, SQL parameter and type check. The name says nothing about what the value is, so it is hard to see at a glance that each delete is keyed by the DN's number. Please give the parameter a name that reflects its type and role, in line with the other naming cleanups going on in this area. Behaviour must not change at all.

The method EraseChatAndCallHistory accepts a DN called `obj`. It does its work only in multi-company mode. It waits on `_semaphore`, then on one connection runs a sequence of deletes with no transaction: cl_* call history, then myphone_callhistory*, then chat_* for ring groups and queues, then the three callcent tables for queues only. Each command binds `obj.Number` to the "num" parameter and uses a zero command timeout, so it has no timeout. The trace lines log `obj.Number` too. The branching uses `obj is RingGroup || obj is Queue` and then `obj is Queue`.

Nothing is broken here. The problem is readability. `obj` reads like an untyped placeholder, yet everything downstream depends on it being a DN whose Number keys every table. Similar cleanups are under way elsewhere: `array` becomes `pathParts` in the voicemail watcher, and `item`/`item2` become `report`/`organizerExtension` in WmReportsSender. This method should follow the same pattern.

I'll name it `dn`. That matches the parameter type and the `dn` convention already used elsewhere, for example `dn is Extension` in WmReportsSender. I considered a more specific name such as `entity` or `deletedDn`. But the method handles any DN subtype and branches on RingGroup and Queue, so the type-based name is the most accurate. I'll also keep the rename to the parameter only. Pulling the repeated create-command, bind, execute block into a helper is tempting, since it appears once per table. It would mix a structural refactor into what should be a mechanical rename and make review harder. I'll leave that for another time.

Every use inside the method has to move together: the trace messages, the AddWithValue calls for each of the delete commands, and both type checks. The "num" parameter name in the SQL binding stays as it is, because it must match the placeholders in the command text. Callers pass the argument positionally in C#, so they are probably unaffected. I still need to check whether anything calls the method with a named argument `obj:`, because that would stop compiling. The doc comment on the method doesn't mention the parameter, so no `<param>` tag needs updating.

There are no edge cases in the usual sense. The mode check, the semaphore, the statement order and the lack of a transaction all stay as they are. The exception handling also stays: a failure mid-sequence leaves the earlier deletes committed, skips the later ones, and is only logged. I'll make sure I don't accidentally leave one `obj` reference behind. If a field or local named `obj` exists in scope, the code would still compile but silently use the wrong value. A search for `obj` inside the method body after the rename covers that.

For tests, the behaviour to pin down is unchanged. Outside multi-company mode, nothing touches the database. For a queue, all six deletes run with the DN's number bound to "num". For a ring group, only the two call-history deletes and the chat delete run. For other DN types, only the two call-history deletes run. Existing tests for this, if there are any, should pass untouched. If none exist, a test against a scratch database asserting rows per table for each DN type would guard this rename and any later extraction of the repeated block.